In the bit helpers `set_bit`, `clear_bit` and `is_bit_set`, the check that the bit number passed in as `object` is an int not above 31 tests the type and then casts it a second time. That reads awkwardly and repeats itself. The goal is cleaner, more idiomatic type checking with exactly the same validation and error messages.

Right now each of the three methods calls `getByte(bitNumber_byte)`, then runs `bitNumber_byte is int`, and inside that branch casts with `(int)bitNumber_byte` just to compare the value against 31. If the value is greater than 31, the method throws an Exception whose message names `CurrentScript` and the limit of 31. The type is tested twice and the object is unboxed again even though the type check already passed. Pattern matching with `is int bitNumber` does both jobs at once and hands me a typed local to compare against.

The values allowed stay the same. Any boxed int above 31 still throws, and non-int arguments still skip this branch. I'm leaving the exception text and the `getByte` call unchanged. The rest of each branch past the range check isn't part of this cleanup. If it also casts `bitNumber_byte` it could use `bitNumber` too, but that still needs a look. Tests should confirm that 31 is accepted, 32 throws with the same message, and non-int arguments such as variables still go down the other path in all three methods.